The meter configuration dialog still uses designer-default and muddled names: a close button called button3, a timer called timer1, and dialog locals named frmUnlock or frmPageFromFormConfig. This makes the code hard to follow. Rename them so each name says what it is, with no change in behaviour.

In frmMeterConfig, the Close button's click handler is button3_Click. The designer creates the button as button3 and wires it to that handler. The keep-alive/auto-close timer is timer1, with timer1_Tick. It sends ESC to dismiss the "Settings successfully written" message box. The locals are also confusing: frmUnlock in the lock handler looks like the type name frmUnlock used elsewhere, even though its type here is frmUnlocked. The password dialog local is frmPageFromFormConfig. I'll rename these to btnClose/btnClose_Click, dialogTimer/dialogTimer_Tick, unlockedForm and passwordForm. In the other file's restore path, I'll rename frmUnlockProgram to unlockForm for consistency.

This is a rename only. Every reference has to move together: the field declarations, the NewButton and Tick wiring in InitializeComponent, the Interval/Enabled arming, and the tick handler. A stale designer reference would break the build. I'll leave openFileDialog1 and the other defaults for now. The only test that matters is that the project builds, Close still stops the timer and closes the form, and the success box still auto-dismisses.